When an install is cancelled or times out, the installer process keeps running. The background worker stays blocked waiting for it to exit, so a new install cannot start cleanly. Cancelling should actually stop the running installer, and a fresh install should start only once the previous one has fully wound down.

Right now the worker starts proc1 and calls WaitForExit with no timeout. The cancel path (timer timeout or CancelInstall) calls bgw.CancelAsync and clears p_installing. CancelAsync only sets CancellationPending, though, and nothing in DoWork checks it. So the installer runs on and the worker stays busy. StartInstall looks only at p_installing, which is already false, so it can call RunWorkerAsync on a worker that is still busy. Also, bgw_cancelled is not set in the cancel path, so the completion handling probably can't tell a cancel from a normal finish. That still needs checking.

I'll replace the blocking wait with a loop that waits 500 ms at a time and calls proc1.Kill once CancellationPending is true. I won't abort the thread, so the worker ends normally and still records the exit code. I'll set bgw_cancelled before CancelAsync, and StartInstall will also require bgw.IsBusy to be false. After reading ExitCode, proc1 gets disposed. One edge case: the process can exit between a wait and the Kill call, and Kill then throws. The existing catch handles that. A test should cancel a long-running installer and check that the process is gone, that the worker stops being busy, and that StartInstall does nothing while the worker is still busy.